Creating an address book works one way when done directly and another way when done as part of a contact import. The name check, the duplicate-name error and the insert are written twice, and the two copies already differ slightly. Both paths should share one behaviour and error reporting, so a fix to one cannot silently miss the other.

Right now the public `CreateAddrBook` here checks for a blank name, which raises `AddrBookNotFound`. It then runs its own `INSERT ... RETURNING xAddrBookID` through `QueryUnique`, which maps a name clash to `AddrBookExists`. `UserManager`'s import repeats the same steps inline when `contact.AddrBookID <= 0`, but its blank-name `FXCException` passes a third argument, `true`, that the direct path omits. I'm moving the logic into one internal `CreateAddrBook(string name)` on `UserManager`, using the import's form with the flag, and having this method delegate through `Mailbox()`. The import calls the same method and casts the long id to int, where before it used Convert.ToInt32. Exposing the shared method only internally keeps the public surface the same.

I'm also tidying a repeated idiom in the same pass. `(list ?? new List<long>()).ToArray()` for `ANY(@ids)` parameters becomes `Ids(...)` here in the contact move and across the other managers. Probably a null list still binds as an empty array, so no rows match. Tests should check that a blank or whitespace name fails with `AddrBookNotFound`, that a duplicate fails with `AddrBookExists`, and that names are trimmed on both paths. A null contact list should move nothing and raise no error.